The flash sale request handler still reads the raw reply text through the web request's `Response` member, and this no longer matches the web request interface it now uses. Flash sale loading and the PostIAP bundle handoff should keep working against the current interface.

On a successful request, the handler reads `webRequest.Response` four times. It null-checks it before handing it to `Services.StoreFront.BundleSequenceReadyToBeProcessed` for the PostIAP scope. It logs it through `LogService.Log`. It parses it into `FlashSaleData` with `JsonUtility.FromJson`. The web request layer is being reworked, and the raw reply text is now meant to be read as `ResponseText`. The new profile call probably also shows a parsed `ResponseData` beside it, so `Response` is probably the old name. I rename all four uses rather than parsing `ResponseData` here, because the store front and `JsonUtility` both expect the raw string.

The behaviour must stay the same. The null check still gates only the PostIAP handoff. The log and the parse still run on a null text, and a parse failure still goes to the existing catch. Other callers of `Response` probably need the same rename, and I should check them. A test should confirm that a PostIAP reply reaches the store front before parsing, and that the flash sale data still deserialises from the text.